The open-file dialog for print templates does not show any template files in the chosen folder. The filter pattern seems malformed, so users cannot see or pick existing templates to load. Template files with the configured extension should be listed and selectable again.

The dialog's Filter is built with String.Concat from WzoryDrukowUstawienia.Ustawienia.DrukRozszerzenieOpis, a description part that hardcodes " (*.", "oxd", " )", and then a pattern part of "|*." followed by WzoryDrukowUstawienia.Ustawienia.DrukRozszerzenie. Since no files show up, DrukRozszerzenie probably already starts with a dot, like ".oxd". That would make the pattern "*..oxd", which matches nothing. I still need to check how the setting is defined and what it holds by default.

The fix is to drop the dot from the literal so the pattern becomes "*" plus the extension. I am not stripping a leading dot from the setting itself, because other code that saves files probably relies on it having one. The description text keeps its hardcoded "oxd", so the label users see stays the same. A test should build the filter and check that the part after "|" is exactly "*" followed by DrukRozszerzenie, and that a file with that extension is matched.